Record counts in this class are still taken through the old count helper, with the current file's id pasted into a hand-built WHERE string. Other places now count with parameterised scalar queries. This check should do the same, with unchanged results, so counting works one way everywhere.

Right now, after the early returns, the method calls DataBaseLib.DB.Command.GetCount with l.TableName and a condition made by joining "[Id_File]=" with AppLib.AppData.Id_File as text. The user-file Open check is moving to a different form: DB.Scalar over an explicit SELECT COUNT(*) with @p0 bound to the value, wrapped in DB.ToInt with a fallback of 0. I want this site in the same form, so the concatenated where clause goes. There are two differences from that site. The table name here comes from the limitation data, not a literal, so I wrap it with DB.Bracket. The WHERE clause is [Id_File]=@p0 alone, with no [Delete]=0 term.

The ToInt fallback of 0 covers a scalar that comes back empty. It also keeps the comparison against l.MaxRecord in integer terms. The early returns and the TableExistInDataBase guard stay exactly as they are. A test should check that the method still returns the same answer for a table with no rows for the current file and for one that already has rows for it.